The game-data parsers read decimal values from JSON with float.Parse, which uses the device's locale. On devices whose locale uses a comma as the decimal separator, values such as reload time and bullet velocity in the basket game are misread or fail to load. Decimal values in the JSON should read the same whatever locale the device is set to.

In the basket game data, the timeToEnd entries, reloadTime and bulletVelocity all go through float.Parse with no culture. The doc comment on ParseGameData already notes that the decimal separator depends on the device locale. The JSON is written with dot decimals. On a device set to a comma-decimal locale, "1.5" is either rejected with a throw or read as a different number, probably 15. A dot in such a locale is usually treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to rewrite the doc comment to say so. I don't want to change the thread's culture globally, because that affects everything else in the app. Writing a local parse helper is heavier than the problem needs. The int.Parse calls for bulletPerLevel stay as they are, because plain integers don't involve decimal separators.

The same pattern appears in the other game-data classes, including the new basket data, castle-vs-castle, filled shooter, CLY and spread, so they should all get the same treatment. In CLY, nauFillSpeed is parsed with int.Parse, so a fractional value throws there. I'll switch it to an invariant float.Parse, though its field type still needs a look. The shared ParseFloatList helper probably needs the same check. A test should set a comma-decimal culture such as de-DE, parse JSON containing "0.5", and assert that the result is 0.5.